Reads that go through a ChampWhere condition still require every value, such as keys, dates and store numbers, to be written into the SQL text by concatenation or string.Format. Elsewhere we already pass values as query parameters, but a condition object has no way to carry them. Callers should be able to give a condition together with its values, and have both sent to the database on the single-row read and on the joined-row reads that follow it, with the same rows returned as today.

Today TClassTable.Read builds "SELECT alias.* FROM table AS alias WHERE condition LIMIT 1" and calls ContexteMetier.SqlQueryRows with that text alone. After loading, it walks the joined tables and builds each child condition by appending Convert.ToInt64(cle) to the primary-key comparison. ChampWhere only holds an Alias and a Condition string. Its constructor also accepts OrderBy and Limite but quietly drops them, and I am leaving that as it is.

The smallest change is to let ChampWhere carry an optional dictionary of values next to its condition, and have Read pass it to the SqlQueryRows overload that already takes a dictionary. Other call sites already use that overload. I make it a trailing optional constructor argument defaulting to null, so every existing call keeps compiling, and callers pass it by name after skipping OrderBy and Limite. The joined-row read switches to "= @k" with the converted key as its value. Each Read is its own query, so reusing the name "k" for every child cannot collide. I prefer this to adding a separate Read overload with a dictionary, because the condition and its values belong together wherever a ChampWhere is passed around, including through Load.

Conditions built the old way will now send a null dictionary, so I still need to confirm that SqlQueryRows treats null like no parameters. I also need to check that Load in the other business classes forwards the same ChampWhere into Read, since callers such as the sales day, invoice and card loaders rely on that. Tests should confirm that a parameterised key read returns the same row as before, that a missing row still returns false, that joined rows still load through the @k lookup, and that a condition with no values still works.